The header record from `FindHeaderRecord` exposes its two unit strings only as `nxl` and `nxm`. Code that picks a length or angle scale from those fields is hard to read and easy to get wrong. The fields should have descriptive names that say which string is the prefix and which is the unit name. Behaviour must stay exactly the same.

In `DimensionReference`, the length path reads `MeasureValue` and then scales it according to the header record. If `nxl` and `nxm` match the first pair of table strings, the value is left alone. If they match the second pair, it is multiplied by 10. If only `nxm` matches, it is multiplied by 1000. The angular path checks `nxm` alone against a different string. `UnitsScope` has the same branching for choosing label, scale and units. Everywhere, `nxl` is used as a prefix qualifier and `nxm` as the base unit name, so I am renaming them `Prefix` and `UnitName` on `OffsetNode`.

I am keeping each comparison, each table lookup and the branch order exactly as they are. The fall-through to 1000 depends on the pair checks coming first. This is a pure rename, so every reader of the old fields has to move together, including all three branch blocks in `UnitsScope` and probably other callers. I still need to search for any remaining uses of the old names. A test should confirm that the 1, 10 and 1000 factors and the radians branch give the same results as before.